The diagnostics tests are unreliable. AppLog keeps writing to the first log file it opens, so tests that re-initialise it with a fresh folder end up looking at a folder it never writes to. The tests should agree with where AppLog actually logs, so their results can be trusted.

Right now each test in DiagnosticsTests calls FreshLogFolder, which makes a new GUID folder under the temp path and passes it to AppLog.Init. LicenceAndCrashReportTests does the same with its own "data" folder. AppLog keeps writing to the file it picked first, so a later Init with a different folder probably leaves the writer where it was. The report and tail tests would then read a folder that never got the entries. TailReadsEarlierFilesFirstAndTheNewestLast also builds its own "Logs" path instead of asking AppLog where the logs go.

The fix is to share one folder across the "Diagnostics" collection. It lives as a static LogFolder on DiagnosticsCollection, created once with Directory.CreateTempSubdirectory. Each test class's constructor calls Init with it, and the tail test uses AppLog.Folder. I'm not trying to make AppLog honour a second Init, because the shared folder matches how it already behaves. DisableParallelization keeps these classes from overlapping. Since the folder now persists across tests, older files written by earlier tests may still be there, so the tail test should check relative order, not exact contents.